The doc comments still carry internal bookkeeping tags: PATRON-SPRITE and PATRON-PUZZLE-QUEMADO in the hive class summary, and in nearby classes mentions of the MVP, phases and Pendientes.md items. These mean nothing to a new reader. The summaries should describe only what each component is and does.

The summary of the tree hive class says that `cuerpo` IS its SpriteRenderer and that the hive hangs up high. It also says the hive is a burnable obstacle in two ways: the blast wave of a light drop reaching the nest centre given by `offsetNido`, and, when `elRayoTambienLoQuema` is set, the crystal ray held on the nest. Two labels are mixed into that text, "(PATRON-SPRITE)" and "(PATRON-PUZZLE-QUEMADO)". They probably point at an internal naming scheme. A reader learns nothing from them, and they go stale once that scheme changes.

I'm only dropping the two parenthesised tags and keeping every sentence that explains behaviour, so the summary still describes the same component. The same kind of cleanup is happening in the input, nest and obelisk summaries, where mentions of MVP, Fase 4i and Pendientes.md go away. Nothing here can be tested. The only thing to check is that the XML `see cref` references stay intact so the docs still build.